When a free slot is searched for without picking a professional, the agenda treats times on different days as if they were the same day. A Thursday 07:00 opening can beat Wednesday 09:20 as the "next" free time, and the returned date can belong to whichever day was scanned last. Searches across all professionals should give the truly earliest next slot and the truly latest previous slot, on the right day, across a multi-day range.

In AgendaStringao, the next and previous free-slot searches walk the stringão rows, probably one per professional per day. When no professional is given, every row is scanned. The best hit is kept only by slot index: iIndexFinal starts at 300 (or -1) and a smaller (or larger) index replaces it. Separately, iRowSelected starts as a blank cDTStringao.NewRow() and is overwritten with each row as it is visited. Two things go wrong. Indexes from different days get compared as if they were on one day. And the row that supplies the date ends up being the last row scanned, not the one holding the winning index.

I will start iRowSelected at null and assign it only when a hit actually becomes the new best, so the date and the index always come from the same row. The replacement test compares the row's "Data" first. For the next-slot search, an earlier day wins, and on the same day a smaller index wins. The previous-slot search is the mirror. Comparing the date first is more direct than folding day and index into one number. The single-professional path, where the first hit breaks the loop, keeps working as before. The comments describing the 300 and -1 sentinels need updating to match.

The test should use two consecutive days where the time-of-day order is the opposite of the day order. Wednesday has a 09:20 opening after a booking, and Thursday has a 07:00 opening. Going backwards, Wednesday has an afternoon run and Thursday has a 13:00 start. The searches are run without a professional and must return Wednesday 09:20 and Thursday 13:00.